When PEC0103_eComUserRolesManipulationR1V1 fails partway through saving user-role changes, the Oracle transaction is neither rolled back nor closed, and the connection stays open. Partial writes may linger and connections leak. Any failure in this method should roll back uncommitted work and always release the connection, while successful saves still commit as before.

Today the method declares objOracleTransaction without initializing it, commits at the end of the try block, and the finally only nulls the local datasets. If an exception is thrown after the transaction begins, nothing rolls it back, and objODBManager.objOraclConnection is never closed on either path. I want the finally to own the cleanup. I initialize the transaction to null so it is definitely assigned when the finally reads it, and I set it back to null right after Commit. A non-null value in finally then means the transaction is still uncommitted, so I roll it back. After that I close the connection if it is not null. This is simpler than adding a rollback to the catch, because the catch rethrows or returns and would still need a separate close.

An edge case is a failure before the transaction begins, where it stays null and only the close runs. A second place in the file, in a later method's finally, sets objODBManager to null. I drop that line because nulling the shared manager would probably make this method's close dereference null on a later call. Tests should check three things: a failing mid-loop operation leaves no committed rows, a successful run commits once, and the connection is closed in both cases.